The main form's code is hard to follow because many local variables have throwaway names that say nothing about what they hold. Examples are now1 and now2 in the timer tick, keyValuePair1 in the grid-row loops, nowDate1 and nowDate2 in the program listing window, and readerTag used for segment, bug and snipe readers alike. There is also an unused group count, and the update-link click handler is still named after a generic designer default. Please give these descriptive names and drop the dead variable so the timing logic can be reviewed safely. Behaviour must stay exactly the same.

In the timer tick handler, now2 holds the moment of the current tick. It is compared with the stored field now at "HH:mm:ss" resolution, so only the first tick of each new second gets through, and then it is copied into now. Further down, now1 appears in three separate blocks, and each time it means the same thing: now shifted by the channel's timeAdjust plus TimeZoneDiff for its zone. That is the channel's local time. It is used for the segment window check, the exact-second on/off-air match, the bug window [start, end) and the snipe minute/second match. In GetAssets there is a fourth now1 with the same meaning, and it is passed as @now to the segment query. The nested loop variable keyValuePair1 only walks dictChannels to count the grid row index, next to an outer keyValuePair that means the channel being processed. One missing character separates them, and that is a real misreading risk in code that sets Cells[3] on or off air.

I'll rename by meaning. The tick instant becomes tickTime. Every shifted local time becomes channelNow. The inner row-counting loop variable becomes rowPair. The truncated segment bounds start1 and end1 become segmentStart and segmentEnd. The 24-hour listing window becomes windowStart and windowEnd. The three readerTag readers become readerSegment, readerBug and readerSnipe, each matching what its query returns. I'm keeping the field now as it is, because it is shared state across ticks and renaming it is a wider change than this cleanup needs. I'm also leaving the logic and comments untouched. The boundary semantics are delicate: the segmentDiff offsets, the exact "s"-format string matches, and the once-per-second gate. Restructuring any of that would turn a readability pass into a behaviour change.

Scoping needs care. Each channelNow lives in its own foreach body or method block, and so does each renamed reader's using block. Reusing one name in each of them therefore causes no clash, but I still need to confirm that no enclosing scope already declares channelNow, rowPair or tickTime. C# rejects shadowing a local in an enclosing scope, so the compiler will catch any conflict. The same applies to numberOfGroups, which is assigned from hubIDs.Count and apparently never read. If something later in that method does read it, removing it will fail to build, and the build is where I'll confirm it is truly dead.

Renaming toolStripStatusLabel1_Click to toolStripStatusLabelCheckForUpdates_Click is the one rename that crosses files. The designer file wires the Click event with an explicit EventHandler to the old name, so that line has to move with it or the form won't compile. While I'm tidying, I'll also change the anonymous delegate in DoTrigger in the other class from (oo, ee) to the conventional (sender, e). Those parameters are unused inside the body, and the delegate doesn't close over anything named sender or e, so this is purely cosmetic.

I considered pulling the repeated dictChannels row-index loop into a helper, since it appears four times with only the true/false value differing. That would help. But it changes structure across the on-air/off-air branches, and I'd rather do it separately once the names make the branches easy to compare.

Verification is mostly that the project builds cleanly with no warnings about unused locals. A behavioural check should still pin down the unchanged results. The channel counts as in-segment from start+segmentDiff up to, but not including, end−segmentDiff channel time. After the first tick, on-air and off-air flips happen only on the tick whose second matches exactly. Bugs fire once inside [start, end) and snipes once on the minute/second match. Clicking the update label still opens the download page when IsLink is set, which confirms the designer wiring follows the rename.